The company/branch dropdown in this report page is built by concatenating raw database values into option markup. When a branch description or company name holds characters like quotes, ampersands or angle brackets, the dropdown renders wrongly or the page markup breaks. Names and values should always display and submit exactly as stored.

Right now ListEmpresa is assembled by string concatenation. In one branch it loops over tblSuc rows and drops ID and DESCRIPCION straight into the value attribute and the option text. In the other branch it loops over gim_empresas from ListsRazonSocialGym and does the same with gim_nit and gim_razon_social. A single quote in any of these ends the single-quoted value attribute early, and a less-than sign or ampersand in a name is read as markup. The fix is to pass each interpolated value through HttpUtility.HtmlEncode before concatenating. Building the dropdown as a server control would be cleaner, but it would mean reshaping how ListEmpresa reaches the page, so I keep the string approach. I leave the fixed "Todas" option alone because it is a literal.

HtmlEncode returns null for null, which concatenates as an empty string, and that is fine for an empty name. It encodes the single quote as well, and that matters here because the attribute uses single quotes. Whatever consumes ListEmpresa probably emits it unencoded, and that still needs a look to make sure nothing encodes it a second time. A test should use a name like O'Brien & <Co> and confirm the option text shows it literally and the submitted value matches the stored one.